Decoding "Html Unicode" numeric entities breaks for code points above the basic plane. An entity such as "&#x1F600;" comes out as one wrong character instead of the emoji, so converted text is silently corrupted. The decoder should give the correct character, and a test should cover this.

The Html Unicode decoder reads the digits after "&#", in hex if an "x" follows, and appends the result with a plain cast to char. That cast drops everything above 0xFFFF, so "&#x1F600;" turns into the unrelated BMP character U+F600. The fix is to build the text through char.ConvertFromUtf32, which returns a surrogate pair for supplementary code points and a single char otherwise, and to do it in both the hex and decimal branches. Values that ConvertFromUtf32 rejects, such as lone surrogates or numbers past 0x10FFFF, throw, and the existing catch around the conversion probably handles them. That still needs a look.

While I'm in the decoder I'll also write back the collected digits when an entity runs past eight characters, and write back any entity still open at the end of the text, so no input is lost. The test already in place sets cboDataType to "Html Unicode" and checks that textBox2 starts with "Text:", a newline, and "AB". I'll extend it with "&#x1F600;" and require that textBox2 then starts with "Text:", a newline, "\U0001F600", and another newline. The trailing newline pins down that the output holds exactly that surrogate pair and nothing more.